On the customer datasheet form, the shipping addresses grid shows the name, country, postal code, town and address for each shipping location, but not the contact person's name or phone number. Users who arrange deliveries need both in the grid so they do not have to look them up elsewhere.

Right now SzallitasiCimekMutatasa loads usrgrd_SzallitasiCimek through Adatfeltoltes. It selects a fixed set of columns from pt_t_ugyfel_szallitasicim for the current nID, ordered by the shipping address name. Alongside that it passes an array of the column names to show, and the array leaves out [id], which is probably kept for row identity but hidden. Because neither the query nor the visible-column array includes a contact name or phone column, the grid cannot display them. I'll add [Kapcsolattartó neve] and [Telefon] to the SELECT right after [Cím]. They go in the same position in the visible-column array, so the two stay in step and the new columns sit next to the address fields.

This depends on those columns actually existing in pt_t_ugyfel_szallitasicim, whether it is a table or a view, with exactly those names. I still need to check that, and whatever migration adds them has to go in as well. I should also look at whether the add/edit dialog for shipping addresses lets users fill these fields. A quick test is to open a customer with a shipping address, confirm the two columns appear between Cím and EDI kód, and check that rows with empty values still load.